When a child element is replaced in the structural parser's tree, the owning element's typed parts (such as an If's Condition, a cast's Target, a Catch's ExceptionVariable, or items in lists like TypeArguments, ArrayBounds and Initializers) still point to the old element. Also, assigning a part to an element that is already one of the owner's detail nodes can add it a second time. Parts should follow replacements, and detail nodes should never be duplicated.

The routine in ElementParts that swaps one detail part for another returns early only when old and new are the same reference. Otherwise, if the old part is among owner.DetailNodes it is replaced in place, and if not, the new part is added with AddNode. It never checks whether newPart is already a detail node. So moving an existing child into another slot can register it twice. I will check that case first: if newPart is already in DetailNodes, I remove oldPart only if it is also there, and return newPart without touching the list again.

The stale references come from elements keeping private fields alongside the node list. Each element probably has a ReplaceOwnedReference hook that the tree replacement calls, so every such class should override it, call base, and update its own fields. To keep the overrides to one line per field, I am adding two Swap helpers. The generic one returns newElement cast to T when the field holds oldElement, and that cast gives null if the types don't match. The list version tolerates a null list and replaces every matching slot. Tests should cover replacing a Condition, replacing a list item, and a type-mismatched replacement.